The merge window setup test still builds its merge file as IVLET000.KSH in the data folder. The merge code now expects the current user's own LETn.WRK work file in the temp folder, so the test should create the file where it is actually looked for.

Right now the test creates the merge table with DbCreate at Zip.GLOcDATAPATH plus "IVLET000.KSH", using the Struct("USER.MERGE") layout and the DBFCDX driver. The merge window probably opens a per-user file named "LET" plus Zip.GLOcUSERNO plus ".WRK" under Zip.GLOcTEMPPATH. I still need to confirm that in the merge code. If it does, the file this test makes is never the one that gets opened, and the test checks nothing real. I'll build the name from GLOcUSERNO rather than hard-coding a user number, so the test follows whatever user number the setup gives.

The test has no temp folder of its own, and making one means more cleanup. Instead I'll save GLOcTEMPPATH, point it at GLOcDATAPATH so the work file lands in the test's data folder, and restore the saved value at the end. That restore goes with the rest of the cleanup, where GLOoIVSETSYS and GLOoIVOPERID are set back to null, so later tests see the temp path they expect. One weakness: the restore is not in a finally block, so an assertion that fails earlier leaves the path redirected. The test should show that the window finds and uses this per-user file.